The battle result screen's queued reveal items currently advance one MoveNext per frame, so anything they yield (timed waits, nested coroutines) is ignored and the result presentation plays faster than designed. Reveals should honour their waits and nested routines, and survive the panel being disabled and re-enabled. Because the reveal then takes its real length, the scripted flow tests that wait on the result screen after stage 1 battles need longer waits and timeouts so they still reach their buttons.

Today Update in fcBattleUI_Result_Base dequeues one enumerator into _next_play and calls MoveNext on it each frame, clearing the slot when it returns false. The yielded value is thrown away, so a WaitForSeconds or nested coroutine inside a reveal collapses to a single frame. I mean to run each dequeued item with StartCoroutine through a small wrapper that yields the item and then clears _next_play, but only if the slot still holds that same item. That way a reset doesn't get clobbered by a stale finish. Deactivating the object kills its coroutines, so OnEnable should restart the wrapper for a still-pending item. I also need to null _next_play right after the existing StopAllCoroutines in the reset path, otherwise a dead item would block the queue forever. Resuming by restarting the coroutine on the same enumerator is probably acceptable, though a nested coroutine in flight would need a look.

Honoured waits make the result sequence longer, so the GroundworkRun flow's wait after Btn_BattleStart grows from 20 to 26 seconds and its overall limit from 45 to 60. The other flows with stage battles (SharedPopupRun, Modes2Flow, Modes3Flow) need similar bumps. The tests should pin down that the result panel, level-up confirm and world map button are still reachable after the reveal now runs at full length.